The item import code, and the neighbouring item and class screens, are hard to read. Locals carry names that say nothing about what they hold: bbb, id1, M_P, poyText, idxClone, tmpPod and tmpSlf, and in the other screens icount, busy_flag, E1 and strSRH. Anyone tracing the batch or clothes import paths has to work out from context what each value means. I want these names to describe their contents, so the import logic can be reviewed and maintained more easily. Import behaviour, SQL text and results must not change at all.

Today the import form works correctly, but its variable names hide intent. The progress dialog shown during import and load is M_P. The parameter of GenerateBatchCode and AddDefaultBatch is gItemId. The query string in GenerateBatchCode is today_num, even though it holds SQL and not a number. In the batch insert, the flag bbb is the value written into is_default: 1 when batchCode is "DEFAULT" and 0 otherwise. In the load loop, id1 is the next candidate item_id. It starts from MAX(item_id)+1, falls back to "10000", and is advanced to int_item_id+1 before each row is added. The three tmp strings receive production date, expiry date and shelf life back from common.CheckBatchCode, which means they are the database's view of the batch.

The most misleading name is idxClone. It is passed by ref into common.CheckClothesCode and then tested with idxClone>0 next to the comment "info have beed changed", after which changeFlag is set. So it is not an index at all; it signals that colour or size changed. The item-edit screen passes the same ref argument under the name busy_flag, which is just as unhelpful. I will use colorSizeChanged in every call site so that the four call sites read the same way.

My plan is to rename local variables and parameters and nothing else. The names I choose are progressDlg, itemId, sql, existingItemId, spellCode (the result of GetChineseSpell, which goes into nlu), isDefault, nextItemId and dbProdDate, dbExpDate and dbShelfLife. In the other screens I rename icount to maxId, i to newId or checkResult, i_sjIndex to clothesItemId, exception variables to ex, and strSRH to keyword.

I considered going further: turning isDefault into a bool, or replacing the string concatenation with parameters the way itemSearch already does with QueryTable. I am not doing either here. Both would change the SQL text or the types the code relies on, and I want this pass to be provably behaviour-neutral so it can be reviewed by reading names alone. Initial values stay exactly as they are, including -1 for colorSizeChanged in the import form and 0 in the edit screen.

The risks are shadowing and collisions. In GenerateBatchCode I am introducing a local called sql, and a parameter named itemId in two methods. I still need to check whether the class has fields with those names. If a field named sql is what the import method assigns to, a same-named local inside GenerateBatchCode would shadow it. That is harmless, but it should be deliberate. In the edit screen, i is reused as both newId and checkResult in separate blocks, so I must rename each use in its own scope without merging them. nextItemId must cover the assignment inside the row loop as well as its declaration, or the next-id chaining breaks at compile time rather than at runtime. I will also check every remaining reference to the old names with a search.

For verification, the project has to compile cleanly with no new warnings about hiding members. Then I will run an import in each mode: plain items, batch import with both a "DEFAULT" and a named batch code, and clothes import where colour or size differ from the stored record. The resulting menu_item and menu_item_batch rows, the is_default values, the generated item ids starting at 10000 on an empty table, and the changeFlag marking in the grid should be identical to what the current code produces.